In LastSeed's visibility setter, the ShowHideTweener fetched from the object sits in a local named just `component`, so the show/hide branches are harder to read than they should be. The local should say what it holds, and the setter's behaviour must stay exactly the same.

The setter gets the ShowHideTweener from the game object and keeps it in a local called `component`. When the value is false, it calls Hide on that tweener if one exists and otherwise takes a different path. When the value is true, it first activates the object with NGUITools.SetActive so the tween runs on an active object, and then calls Show if a tweener is there. The name `component` forces a reader to look back at the GetComponent call to learn what is being shown or hidden. I am renaming it to `tweener`. That is purely a rename: the null checks, the ordering of SetActive before Show, and the fallback branch all stay as they are.

Related files get the same kind of naming cleanup, so I am keeping this change to the local alone. Nothing outside the setter refers to this local, so nothing else has to follow. A test is only worth having to confirm behaviour is unchanged. It should check that setting true activates the object and calls Show when a tweener exists, and that setting false calls Hide when a tweener is present.